When no licence key is stored, the SMEV (FNS ED-1-14/68@) and VBK 181 steps correctly refuse to process and report that there was no new operation. However, their input files do not stay in the input folder, even though nothing was sent or produced. That silently loses data. The input files should remain exactly where they were, with their contents unchanged, so they can be processed once a key is in place.

In the SMEV step, `fill_input_runtime_values` runs first. When the step is unlicensed, it then sets `f_mas` to an empty array and, if `show_lic_mess` is set, logs the licence error. The workflow step behind VBK181 has a similar path: when `all_license_is_ok` is false, it only posts a rate-limited warning through `base_utils.add_cache_str`. In both cases the inputs are still registered with `f_recvr`. My guess is that the rule's later handling still treats those files as consumed, so with input removal enabled they get moved or deleted. Emptying the local list only stops the step from reading the files. It does not stop the rule from finishing them off. The fix is to call `f_recvr.exclude_all_inputs()` on each refusal path, so the receiver no longer owns those files. I prefer this to changing the rule-level removal logic, which every step relies on. I also prefer it to reordering the fill step, since its runtime values may still be needed for logging.

The test runs both rules in sequence with no key stored. Each rule gets two input files, so it is not enough for only the first match to survive. The test asserts that `get_last_rule_end_res()` is still `LAST_RULE_RES_NO_NEW_OP` and that every input keeps its original text. The `Op` helper probably configures backup and input removal, which is the combination that exposes the bug; I should confirm that. Between the two runs, `s_rules` is cleared so the VBK rule runs alone.